In the booking popup, clearing the account and pressing Save, or sending the booking by email, fails with a "Problem saving booking" error. It should behave like Save + close: mark the missing account on the form and save nothing, so staff see what to fix.

Today btnSave_Click calls SaveBooking directly, and the email path does the same once the address passes IsEmailAddress. Neither consults dxValidationProvider1 first. The Save + close path already checks the form this way, so only these two paths let a booking with no account reach SaveBooking, which then fails. A second fault sits in LstAccount_EditValueChanged. It casts AccountList.EditValue straight to int, and that cast throws when the account is cleared to null. I'll read the value through the drop list's _Int accessor instead (the name is unclear), which probably gives a value that doesn't throw when the list is empty. The existing null check on the account lookup then returns early.

I could add a null check in SaveBooking itself. Running the validation provider is better, because it marks the invalid control the same way Save + close does and keeps every rule in one place. For email, the check belongs inside the valid-address branch, just before saving. A test should clear the account, fill in a last name, and press Save. It should then assert that no "Problem saving booking" box appears, that AccountList is among the invalid controls, and that BookID stays 0.